The unit detail page's prefab setup is written out in full in two separate tests: the unit tests and the tutorial tests. This setup covers its camera, evolution collider, profile sprite, exp slider, story labels and skill gauges, with its sale windows hidden. The copies can drift apart. The setup should be defined once and shared, so that any fix to it reaches every test.

Today the unit test ends by building the detail page with TestGame.Prefab and an inline lambda. That lambda adds a UICamera to NGUICamera, a BoxCollider to SpriteEvolution, a "Sprite_4_Profile" UISprite child and a UISlider on ExpProgressBar. It also adds a Label under each story button and four numbered sprites under each of the six skill gauges, then hides SaleWindow.Window and its ConfirmationWindow. The tutorial test repeats the same block when it opens "unit_detail_page", and then also hides EvolutionStatusPopup. I'll lift the block into a static method on TestGame that takes the controller, so it fits directly where Prefab expects an Action. The tutorial lambda can call it and then hide its popup, so that extra step stays local to that test.

The tutorial tests also rebuilt parts of the footer by hand. They added cameras and animation clips that TestGame.FooterPage already adds, except for the EffectCamera sprite. I'll move that sprite into FooterPage so the duplicates can go. Behaviour should not change: the existing assertions in both tests, on the detail page showing and the tutorial steps, should keep passing.